When a page of the Birds Eye imagery download dialog is disposed, it stays subscribed to the parent dialog's events. The parent can then keep the dead page alive and call its handlers. Disposing the page should cut those links and release its components.

This page hooks HandleProvidersReceived, HandleTileMetaDataRecieved, HandleDownloadStarted and HandleConsumeCreditComplete onto mParentDialog.Events(), and I find nothing that detaches them. The parent's event source holds delegates to the page, so after the page is disposed it can't be collected, and a late event can still run a handler against disposed controls. The disposing path should undo the subscriptions before it releases components.

I'll add a private helper, following what sibling pages do. It removes all four handlers and then disposes components if it is not null. I guard on mParentDialog being null in case the page is torn down before a parent is attached. Removing a handler that is not attached is a no-op in C#, so disposing twice does no harm. Dispose(bool) still needs a look: it should call this helper only when disposing, and base.Dispose must still run if the helper throws.

A test should dispose the page, raise each of the four events on the parent, and check that no handler runs. It should also check that a second Dispose is harmless.